The friend-search test only covers the failure paths. It checks that a short ID is rejected with "Enter a 9-digit player ID." and that a server reply of 260 shows "No data". Nothing covers the case where the server finds the player. We want that case pinned down too. The search box should name the found player ("Player found: Dan"). Pressing Yes should send a friend invite (cmd 251) carrying the searched ID and then confirm with "Friend request sent." This matters because the invite is the whole point of searching, and a silent break there would go unnoticed.

The current test opens Friends and switches to the search tab. It types a 5-digit ID, then types 100000009, and checks the outcome: the "Enter a 9-digit player ID." box appears, only one 258 request goes out, that request carries "100000009", and the result label reads "No data" because the canned 258 reply is a 260 with a zero. The test name says it shows the server's "not found". The success path, a 259 reply carrying player data, is never exercised, and neither is the invite that follows it.

I'll extend the same test rather than add a new one, since it already holds the setup and input script. I'll pull the open-search and search-for-100000009 steps into shared strings. Then I swap the 258 reply to a 259 whose data carries the ID and a player record named "Dan" with a few other fields. I'll run again from home, search, click Button_yes on UIFriends_search_Msg, and take a screen. Because the test now covers both answers, I'm renaming it to ASearchNeedsNineDigitsAndShowsTheServersAnswer. Reusing one PlayRun keeps Requests from the first run, so the 251 check should look for a request that both starts with cmd 251 and ends with the "100000009" data. Otherwise a loose check could match the earlier 258 request.

The new assertions pin three things. First, the message box label contains "Player found: Dan" followed by a newline, so the full label text is fixed. Second, a 251 request goes out with the searched ID as field "0". Third, the final UI_MessageBox2 label reads "Friend request sent.". If the game doesn't yet produce these strings, the label text on the game side probably needs a look. Nearby tests are also being tightened to exact display text, so this fits that direction.